When a user cancels an order while its zip is uploading, the upload stops early and only part of the archive reaches blob storage, so the stored zip for a cancelled order is truncated and unusable. A cancelled order's complete zip should still land in storage.

Right now the upload loop checks both `azureUploadObject.cancelled` and `uploadFinished`, so a cancel ends it after the current block. `FinishUpload` then commits whatever blocks are staged, and the comment admits this happens even after cancellation. The result is a blob holding only the first blocks of the zip, which probably can't be opened as an archive. I'll make `uploadFinished` the loop's only exit condition so every block is sent. The `if(!azureUploadObject.cancelled)` check inside the loop and the one after `FinishUpload` stay as they are, so a cancelled order still skips that work. I'll reword the comment to say a cancelled order is committed too. Skipping the commit on cancel would avoid the partial blob, but then cancelled orders would leave no record in storage at all.

The cancelled-order test currently reads the zip from the local temp folder, which never checked the upload. It should read the blob instead. Because the blob only appears once the upload commits, the test has to wait for it to exist. The test should pin down that the blob opens as a valid zip with the xml, two jpgs and no 3dm or stl entries. The completed-order test can share the same helper.